Card brand records have two problems. Keyword search skips any record where code, name, description or affiliation code is empty (null), even when the other fields match. Saving a card brand with no operation type set fails instead of falling back to credit/debit. Both should work: search should find these records, and saving should succeed with a sensible default.

The keyword filter in the partial-where builder joins Codigo, Nome, Descricao and CodigoAfiliacao with + and compares the result against chaves.ToSqlSearchKey() using like. In SQL Server, adding a null to a string probably gives null under default settings, so one null column makes the whole expression null and the row never matches. I wrap each column in isnull(..., '') so a missing value counts as an empty string. CONCAT would also ignore nulls, but it depends on the server version, and isnull keeps the expression close to what it is now. The key handling and the like comparison do not change.

On save, the fragment builder casts entity.TipoOperacao straight to int. TipoOperacao is nullable, so when it has no value the cast throws and the save fails. I use GetValueOrDefault(BandeiraCartaoTipoOperacao.CreditoDebito). That matches how the nearby columns already use GetValueOrDefault, and CreditoDebito is the reasonable neutral choice. Tests should check two things. A search on a name must return a record whose Descricao or CodigoAfiliacao is null. Saving with TipoOperacao unset must store the CreditoDebito code, while an explicit value still saves unchanged.